App settings are being simplified. They drop the per-measurement-system range lookups (SLP DHW/min/max, antilegionella, buffer heating/cooling) and the separate COV and humidity ranges. The heating screens must keep building and bound their sliders with the remaining configured ranges, such as DhwTempRange, or with the gateway's item ranges.

Right now this screen reads the plant's MeasurementSystem and passes it to SlpDhwTempRange, SlpMinTempRange and SlpMaxTempRange. The comment just above explains that the measurement system is fetched because it selects the configured ranges. Those accessors are going away from app settings, so the calls have to change. The settings that remain offer a single DhwTempRange property with no unit selection, so I use it for all three ranges. That matches the other heating screens: antilegionella temperature takes DhwTempRange.ToDecimal(), and the buffer screen takes ChTempRange.ToDecimal().

The existing conversion to decimal and the intersection with each data item's range still run afterwards, so a gateway range that doesn't overlap still gives an empty range. Two things need a look. First, measurementSystem and the comment above it are probably no longer used for range selection here. Second, min and max now share the DHW bounds, and I can't confirm that's right for those setpoints. A test should check that each slider range is DhwTempRange intersected with the item's own range, in both metric and imperial plants.